Several methods in PlayerProfile hold their intermediate results in one-letter locals. The wallet-change check uses `hc`, the stat-point adders use `s`, and the fans-bonus getter uses `b`. When reading these methods you have to work out what each value stands for, such as the projected stat total, the wallet balance or the bonus being built up. The wanted outcome is that these locals carry descriptive names, so the code explains itself and is easier to review and maintain. Behaviour must stay exactly the same: every return value, every comparison and every stored field is unchanged.

Several PlayerProfile methods use one-letter locals. In gwalletIsChanged, `hc` receives the value from GWallet.GetBalance. It is compared with _currentHardCurrency4Gwallet, and when they differ it is stored there and the method returns true. AddPointsHP, AddPointsAttack and AddPointsStamina each compute `s`. For HP, `s` is spent points plus the requested points plus the base stat, multiplied by the matching StatsProportion factor. It is then checked with `<=` against _hpMax, _attackMax or _staminaMax before the spent points are updated and UpdatePlayerStats runs. AddPointsStatPoints sets `s` to the buffer plus the increment and checks it against _statsMax. GetFansBonus builds a FansBonus called `b` by summing BonusXp and BonusSc over the first min(friend count, table length) rows.

Nothing here is broken. The problem is only readability. `s` means a different quantity in each method, and `hc` is an abbreviation that hides the fact that it holds a balance. I'll rename each local after what it holds. That gives `balance` in the wallet check, `newHp`, `newAttack` and `newStamina` for the projected stat totals, `newBuffer` for the projected stat-point buffer, and `bonus` for the accumulated fans bonus.

I could also go further and fold the three nearly identical AddPoints methods into one helper. The code does suggest that. I'm deliberately not doing it. This change should stay a pure rename that is trivially reviewable. A refactor would change structure, call paths and possibly the public surface, and that belongs in a separate step.

For correctness I need every use of each old name replaced inside its method, with no clash against existing fields. The `_`-prefixed fields can't collide with the new names. The comparisons must keep `<=` and the same operands. The assignments that update the spent points and the buffer still add the parameter to the field directly. They don't reuse the new local, and I'm keeping them that way so nothing changes. The `out` argument in GetBalance moves to the renamed variable.

All of these are method locals, so no other file should need to change, though a quick build will confirm that. Tests should pin down behaviour that must not move. For each stat, an addition that lands exactly on the max succeeds, and one that goes one over fails and leaves spent points unchanged. gwalletIsChanged returns true once after a balance change and false on the next call. GetFansBonus sums only up to the smaller of the friend count and the table length.